MetadataFieldAttribute cannot be used to annotate a property, because its constructor takes a Field instance and C# attribute arguments must be compile-time constants. The attribute should accept something that can be written in an attribute declaration, so properties can declare their metadata field kind and its dependencies directly.

Right now MetadataFieldAttribute's constructor takes a Field plus params string dependencies. That compiles only when the attribute is built by hand with new. Placing it on a property is rejected, because a Field object is not a valid attribute argument. The attribute test shows this: every other metadata attribute is read from the Name property via GetCustomAttribute, but the field attribute test builds a Field by hand. The sibling attributes, MetadataValidator and MetadataDataSource, already take a Type, so I'll follow that pattern. The constructor will take the field Type and create it with Activator.CreateInstance, casting to Field.

A type without a public parameterless constructor, or one that is not a Field, will throw when the attribute is instantiated. That is acceptable for a declarative hint. The test should put MetadataField(typeof(ListField), "Country") on Name, read it back, assert that Field is a ListField, and assert that Dependencies equals Country. Other callers of the old constructor probably need updating too.